Some parameter names in the projectile code are vague. The destroy delegate on ProjectileBase calls its argument "go", as if it were a GameObject, and SetOwner takes a generic "obj". The names should say what each argument really is, so readers and pool handlers aren't misled. Behaviour must stay exactly the same.

ProjectileBase declares DestroyDelegate with a parameter named go, but its type is ProjectileBase, not GameObject. That is easy to misread, especially since handlers such as AmmoPool.DeactivateAmmo copy the name and then reach into go.CachedGameObject. SetOwner(GameObject obj) has the same kind of problem: the name tells nothing about what gets stored. I'll rename the delegate parameter to projectile and the SetOwner parameter to _owner. The underscore keeps it distinct from the owner field, so the assignment stays readable without needing this.owner.

Renaming a delegate parameter doesn't change its signature, and subscribers aren't required to match the name. The compiler won't force any handler to change, but I'll rename AmmoPool's DeactivateAmmo parameter and its body too, to keep the names consistent. Other subscribers to OnDestroyEvent may still use go and probably need a look for consistency. There is no behavioural change to test. Existing pool reuse and owner assignment should behave as before, and a successful compile is the main check.